Every built aircraft other than a "cessna" prefab is treated as a jet today. The Baron, the UAVs, and the WWI, WWII and modern fighters get the jet type, jet exhaust and jet systems, and they get none of the flight behaviour their class should have. The builder should give each aircraft the type that fits its class. Propeller planes and drones should count as light aircraft like the Cessna. WWI and WWII fighters should fly as war-era fighters, and modern fighters as fighters. Airliners, business jets and the shuttle stay jets.

Right now the builder decides everything from one test, `name.StartsWith("cessna")`. That test sets `light`, which goes to `BuildAircraftSystems`. It sets `info.aircraftType` to either `Cessna` or `Jato`. `BuildAircraftLook` also repeats the same test on its own to choose between a propeller and exhaust. So a "baron_…" or "uav_…" prefab gets jet systems and a jet look. The fighters are simply typed `Jato`, even though `AircraftPadrao` has `WW2` and `Fighter` values, and no change-flight component is attached to them.

I want a single classification by prefab-name prefix, and every later decision should derive from it. "cessna", "baron" and "uav" map to `Cessna`. "ww1" and "ww2" map to `WW2`. "modern" maps to `Fighter`. Everything else stays `Jato`, and the helicopter builder still handles the helicopter itself. `info.aircraftType` takes this kind directly. `light` becomes true for `Cessna` or `WW2`, since the war-era fighters are propeller driven. `BuildAircraftLook` should take `light` as a parameter and stop re-testing the name, so the look and the systems cannot drift apart. After that, I attach the matching change-flight behaviour. WWI needs checking by name because it shares the `WW2` kind, so it gets `TGWW1ChangeFlight`, and the rest of `WW2` gets `TGWW2ChangeFlight`. `Fighter` gets `TGWarFighterChangeFlight`. I'd rather add a small local classifier than add more `StartsWith` chains in several places.

Other parts also need to change. The family and livery code in `AircraftLooks` currently falls back to "A320" for anything not matched. It should derive the family from the name prefix before the first underscore, and give non-airbus aircraft only a white livery. That relies on every such name containing an underscore, which is worth checking. A test should pin down the kind, the `light` flag and the change-flight component for one name of each prefix. It should also confirm that unknown names still come out as `Jato`.